Two SQL queries in this data-access code give wrong results. The lookup of the latest QC document number ignores the organization, module and prefix filters. It can return rows from other organizations, or return nothing when the highest number overall belongs to a different organization or module. Separately, in the inward listing, an inward that has never had a return is not reported as having pending items, even though all of its quantity is still outstanding. Both should behave as intended: the latest number within the filtered scope, and a correct pending list for inwards with no returns.

The max-number query for QCDocumentNo currently filters by @OrganizationId and @eModule in the outer WHERE. The inner subquery, though, takes MAX(CONVERT(int, QCDocumentNo.Number)) over the whole table with no filters. That subquery also reuses the outer table name without an alias, which makes it hard to read. The result is that the maximum is global. If another organization or module holds the highest number, the outer filters remove that row and the query returns nothing. The prefix condition is also written as an unparenthesized OR at the end of the WHERE. Because AND binds tighter than OR, any row whose Prefix equals @MaxPrefix matches no matter what organization, module or number it has.

I will alias the inner table as D and repeat the same three filters inside the subquery: organization, module, and the optional prefix. That way the MAX is taken over the same scope the outer query selects from. I will also wrap the outer prefix condition in parentheses so it becomes one more AND term. I considered a TOP 1 with ORDER BY instead. I keep the existing MAX comparison because the method is built around it and it already ends with ORDER BY Number DESC. When @MaxPrefix is null or empty, the isnull check still makes the prefix filter a no-op in both places. Ties on the same number across prefixes can still return several rows when no prefix is given. The ordering stays as it is.

In the Pending Item column, the CASE subtracts the summed return quantity from the summed inward quantity. When an inward has no returns, SUM over zero rows is NULL. The difference is then NULL, NULL > 0 is not true, and the pending list drops out for exactly the inwards that are fully pending. Wrapping the return sum in IsNull(..., 0) fixes this. It matches how the per-item Piece and Quantity expressions below already guard their return sums.

Tests should cover three things. First, two organizations where the other one holds the higher number: the query must return this organization's own latest number. Second, a non-matching organization whose row has the matching prefix: it must not leak into the results. Third, an inward with items and no return rows: it must produce a non-empty pending list. It is probably worth checking the other queries in this file for the same NULL-sum issue.